The creature creator at the end of a game is not covered by any test, nor is what happens to a creature after it is made. After the three levels, three taps should pick feet, body and head, each with a sound. The finished creature gets applause and confetti, the game goes back to the splash, and the creature is written to the save file. The last feet offered must physically fit the chosen body. Saved creatures should then stand in later games, with at most seven kept and the oldest replaced first. Without tests, these rules can silently break.

This test class drives the game through scripted commands via StartProgram.Run and asserts on the printed display tree. The shared WholeGame script already plays from the splash through all three levels, taps the creature creator three times and waits to return to the splash. That suits tests that only care about the end state. It is useless when I want to stop right after the levels and time my own taps and shows. So I'll split the script: one constant for everything up to the creature creator, and WholeGame built from it. WholeGame's commands stay exactly the same, so its existing users are unaffected.

The first new test follows the creator step by step. Each tap should play the block sound ("klods") followed by a numbered selection sound. After the third tap and a second's wait, an all-found sound should play. Applause should come after the longer wait, confetti should be on the splash, and it should be gone fifteen seconds later. No exception may appear anywhere in the output. Checking the save data only after the run isn't enough. I also want the displayed frames to agree with what was saved. The saved indices parse out of a creatures line in prefs. The feet, body and head frames on McCreaturePartsAll should then be those indices plus 8, 15 and 1. The test also checks that the next-id counter moves on to 2.

The fit rule is easiest to pin with a fixed seed. Seed 4 is one where, with no rule, a narrow foot would end up under a body with a hole. The test reads back the saved feet and body and looks both up in the part-property tables. It asserts neither bad pairing occurs, narrow with hole or hole with narrow. The tables are offset by 7 for feet and 14 for body, one less than the display frames. I need to confirm those offsets match how the tables are laid out.

The third test seeds the save file with seven creatures and the counter at 0. It starts a game and checks that saved creatures stand in the first level and under mcUl with their saved part frames. On McLevel1, mcCreature0 should show a feet animation (jump, jiggle or 4jumps), and mcCreature1 should carry feet 14, from its saved feet index of 6. The mcUl slot 0 should carry feet 11. No dummy placeholder should show while all slots are full.

After a full game, the oldest entry, at position 0, is overwritten. The other six stay verbatim, no "creatures=0,0,0" remains, and the counter becomes 1. I also want the opposite edge. With only two saved creatures, empty slots fall back to dummies, frame 5/8 under mcUl and 8/8 in the level after the second creature. That last check uses a Run call that takes prefs as a plain string. I still need to confirm that overload exists in the runner, or add it.

Since the file now uses Regex in several places, I'll import System.Text.RegularExpressions and System.Linq at the top. I'll drop the fully qualified name in the hint test, which leaves its behaviour unchanged. These tests pin down five things: the order of sounds, agreement between saved and displayed frames, the fit rule for one seed, the seven-slot limit with oldest-first replacement, and the dummy fallback.